The permission gate decides whether an order taker is already on their own screen by matching a route template against a hard-coded address. If that address changes or gains another form, order takers get bounced around or lost. The check should follow the actual page instead.

Today `IsOrderTakerPage` reads every `RouteAttribute` on `RouteData.PageType` and tests whether any template, with its slashes trimmed, equals "tomapedidos". The comment says this was done so the gate could compile without the till's page types. That ties `RedirectOrderTaker` to a string. If the route is renamed, gets a parameter, or is spelled differently, the gate no longer recognises the screen. An order taker would then probably be redirected again and again, or sent off their page. Now that the till's pages build in this project, the string workaround has no reason to stay.

I'll compare `RouteData.PageType == typeof(Pages.Pos.OrderTaker)`. This matches the `Pages.Home` comparison just above it and is checked by the compiler. It is an exact type match, so a derived page would not count. That seems fine but is worth a look. Comparing the type also makes aliases and extra routes on the page irrelevant. The docs should shrink to match. Tests should check that an order taker on that page stays there and is not redirected, and that on any other gated page they are sent to it exactly once.